Equality between wrapper objects in the Autodesk.Max wrappers is unreliable. Two wrappers are treated as equal whenever their hash codes match, so distinct native objects whose hashes collide can compare as equal. Wrappers should be equal only when they refer to the same native object. This matters because these Equals overloads drive lookups, deduplication and identity checks across the API, and a false positive there can silently mix up scene objects. The fix needs to be applied to every wrapper type that uses this pattern, not just one.

Right now each typed Equals overload checks `other` for null, casts it to IImplementable, takes its Implementation, and compares that object's GetHashCode() with this wrapper's GetHashCode(). A comment in one of them says equality goes by the native address hash. A hash is lossy, though. Two different native objects can produce the same value, and then Equals returns true for objects that are not the same. That breaks the basic contract: equal hashes are necessary for equality, but they are not enough.

The precise identity is the native pointer itself, which these wrappers expose through INativeObject.NativePointer. I will compare this wrapper's NativePointer, cast through INativeObject, with the NativePointer of the other side's Implementation. For the other side I'll use an `as` cast and a null-conditional access rather than a hard cast. That way an Implementation that isn't an INativeObject, or is null, makes the comparison false instead of throwing. The IImplementable cast on `other` is a hard cast, and I'll leave that as it is. I'm not touching GetHashCode either, so equal pointers should still give equal hashes, though that is worth confirming.

The same expression appears in many wrapper files, in several formatting styles, including one that wraps the result in a byte ternary. Every copy has to change together, or equality will behave differently from one type to another. Tests should pin down a few cases: two wrappers over the same native pointer compare equal; different pointers compare unequal even when their hash codes are forced to collide; and an Implementation that isn't an INativeObject yields false instead of throwing.